The keeper test J14 covers moving, collecting, catching, signalling extras and running out, but it never covers the keeper's appeal. An appeal that the umpire turns down should bring the "not out" call, reset the play, and switch the view back from the umpire camera to the main camera. Nothing checks that today, so a break there would go unnoticed.

The J14 scenario already drives the keeper through several actions with the Match and Do helpers and checks the animator, the recorded calls and the game objects. The missing piece is the appeal. After the run-out part I can start a fresh Match and do the rest in the same test, not a separate one. That way the final check, that no errors with "keeperanim" in the stack trace were logged, covers the appeal path too. The test name should also list appeals.

The steps are: click the apple button on WK's KeeperAnimation, click notoutshow, then wait 4. The test should pin four things. The animator's appeal_blend float is 1. The calls are exactly "umpire notout" then "reset". The Main Camera is enabled again. The umpireCamera is disabled. The 4-second wait is probably what lets the not-out sequence finish and hand the view back, but that timing still needs a look. The comment on isWidefour and isNoballfour in ballcontroller is also misleading, because those flags mark that the ball may still run on for four, not that it counts four. I'll correct that wording.